The conflict tree code that builds the 本地/上一版 choices for BOM rows uses one generic name, `flag`, for two unrelated ideas. In the parent loops it records whether any child attachment of the parent conflicts. Inside `SetConflictNode` it records whether a single field differs and should be drawn red. Anyone reading or changing this code has to work out each time which meaning is in play, and the mix-up makes later edits risky. Please give these variables names that say what they mean. The tree must look and behave exactly as it does now.

Right now there are two parent loops. One handles the ordinary conflict case. The other handles the case where `_dsDelBoms` marks a parent as deleted. Each loop declares a local `bool flag = false`. The loop sets it to true as soon as any child row's `F_BOM_ID` is found in `conflict`, and it fills `locals` and `myserver` at the same time. The flag then does two jobs. It is part of the condition that decides whether a conflict node is built at all. It is also passed as the last argument to `SetConflictNode` for both the local option and the 上一版 option. Inside `SetConflictNode` that last parameter is already called `appConflict`, and it drives the 附件冲突 cell, which shows 有 in red. So the value's real meaning, "a child attachment in this group conflicts", is named properly on one side of the call and hidden as `flag` on the other.

`SetConflictNode` also has its own `bool flag`. It reuses that variable for every column it compares: it compares `dr` against `comparison` field by field (name, model, unit, numbers, prices, manufacturer, series, discount, cost price, supplier, order number, data type, remark). The result decides whether the cell gets the red font tag. This is a different concept again, "this field differs". It only avoids clashing with the caller's flag because it lives in a different method. Someone reading the call site and the method together sees `flag` passed in and then a different `flag` declared, which makes it hard to follow.

The fix I want is a plain rename and no restructuring. In both parent loops, `flag` becomes `appConflict`, which matches the parameter it is passed into, so one name follows the value from where it is computed to where it is shown. Inside `SetConflictNode`, the per-field variable becomes `differs`, which says exactly what `Compare` returned. I thought about pulling the repeated `string.Concat` cell-building into a helper, since every field follows the same pattern. That would be a larger change with its own risk to the markup order (font tag outside, strike tag inside). It belongs in a separate piece of work. The rename alone removes the confusion.

Name clashes need a check. In the loops, `appConflict` is a new local inside the `for` body, and no field or other local of that name exists in those scopes, so it compiles cleanly. Inside `SetConflictNode`, `differs` must not collide with the parameter `appConflict` or anything else, and I don't know of anything else by that name. Every read and write must be renamed: the declarations, the assignments inside the child loop, the `if` conditions that combine with `conflict.ContainsKey(...)` or `isBeDeleted`, and the four `SetConflictNode` calls. If I miss one in the method, it fails to compile rather than changing behaviour silently, which is reassuring. After the remark comparison there is one more assignment, a comparison of `F_Unit`, whose result no cell seems to read. It becomes `differs` like the others, and it probably deserves its own look later.

Nothing outside this file should reference these locals, so no other code needs to change. The comments in Chinese stay as they are.

A test should confirm that the output is unchanged. For a parent with a conflicting child attachment, both options should still show 有 in red in the 附件冲突 cell, and the conflict node should still be created even when the parent itself is not in `conflict`. For a parent with no conflicting children, the 附件冲突 cell should stay empty. Fields that differ between local and server rows should still be wrapped in red. Deleted parents should still show struck-through text on the correct option.